The emulator's packet dispatcher handles a few commands badly. An unknown command code is only logged, and the client never gets an answer, so it sits waiting on a request the emulator will never serve. Command 55 is answered inline with a single echoed byte and no checks on the request. Command 18 does not go through the same connect reply as the rest of the emulator. I want every unknown command rejected with a proper NAK in both legacy and normal modes, and commands 18 and 55 answered correctly. Frames should use the project's current framing helper.

Today the dispatcher builds a header for each known command and gets the reply data, then frames and sends the pair. The sending step only runs when `respBodyBytes` is not null. In the `default` branch nothing is set; it only writes the "[BIG BUG]" log line and breaks. What happens next depends on how `respBodyBytes` starts out, which I should confirm. Either way, no reply reaches the client. A real client then waits for an answer or times out. The protocol's way to refuse a request is a NAK.

For unknown commands I'll follow the pattern case 21 already uses for its warning. In legacy mode I call the five-argument form, `SendNak(client, sender, (byte)0, dest, seq)`. Otherwise I call the four-argument form. After that I set `respBodyBytes` to null so the existing `if (respBodyBytes == null) return;` guard skips the framing step. This keeps the "handler replied out of band" convention. The new command file's comment spells it out: a handler returns null when it has already sent a NAK or a warning. The legacy/normal split has to match how `hdr` is built elsewhere, with the extra zero byte in legacy mode.

Case 55 today computes `Dca` of the first two payload digits and returns that as the whole reply. That has two problems. It reads `payload[0]` and `payload[1]` without a length check, so a short payload throws, the outer catch logs "handlePacket exception", and again nothing is sent. It also cannot carry any real data for the addressed point. Case 64 still uses the same inline form. I'll leave it for now, but it probably deserves the same treatment later. I'm moving 55 into a `HandleCommand55` that takes `legacyMode`, like `HandleCommand17` and `HandleCommand21`. It can then validate the request and NAK or warn by returning null.

Case 18 should call `SendDomsConnect` instead of `HandleCommand18`. That probably centralises the connect reply, so the two paths can't drift apart. I'll check that the signature matches the arguments passed. Framing switches from `WrapFrame` to `MakeFrame`. This is part of a wider naming pass in the same partial class: the EPT and tank handlers become `HandleCommand87All`/`87Single`/`65`/`73`, and `DateTimeToBcd` gives way to `GetPassDateTime`. I need to make sure no caller of `WrapFrame` or the old names is left, and that `MakeFrame` produces the same bytes.

Tests should check several things. An unknown command code gets a NAK in both modes, with the right sender, dest and seq, and nothing else is sent after it. Command 55 with a payload shorter than two bytes must not throw, and a valid request must get a well-formed reply under both header layouts. Command 18 must still return its connect reply. A known command's full frame should stay byte-identical across the framing-helper switch.